Saved game state (lights, unlocked level, best scores, the sound setting, daily bonus progress, credited Facebook friends, purchased characters) goes through a project-specific AppPrefs layer instead of Unity's own PlayerPrefs. Drop that layer and have every screen, controller and test read and write PlayerPrefs directly. The stored keys, defaults and behaviour must stay exactly as they are, so existing saves keep loading and the daily bonus, rewards and unlocks work as before.

In the daily bonus screen, IsBonus returns early when bonusDelivered is set, server time is unknown, or "FTP" reads 0. It keeps the last-shown time under "LDD": it writes it on first run and rewrites it before the popup appears. CreateUI reads the current reward day from "DBD" with a default of 1, and collecting bumps "DBD" by one before it calls Global.SaveLights. All of this goes through AppPrefs with GetInt, GetString, SetInt and SetString, and AppPrefs.Flush is what commits writes. I want these calls on PlayerPrefs. I will not add a new wrapper or keep a forwarding shim. A shim would leave two ways into the same storage, and the calls already match PlayerPrefs one-to-one.

I will change only the storage calls. The key strings, defaults and control flow stay as they are. "FTP" still defaults to 0, "DBD" to 1, and "LDD" to an empty string. This file has no Flush call of its own, because collecting commits through Global.SaveLights. Elsewhere, every AppPrefs.Flush becomes PlayerPrefs.Save. That matters in FreeLightUI, where the friend id list and the light total must be committed together, and in ScoreUI, ReviveUI and InAppPurchaseUI. Global.Awake, LevelController, LevelSelectionUI and SocialMenuUI only switch their reads and writes. I still need to check whether AppPrefs kept data anywhere other than PlayerPrefs. If it did, existing players would lose progress unless that data is migrated.

The test that asserts the music setting is stored must now read "IsMusic" through PlayerPrefs. A wider test should cover a few things. First, with "FTP" at 0 no bonus is shown. Second, the first run records "LDD" and shows the popup. Third, collecting raises "DBD" by one and adds the reward to the lights. Fourth, "Lights" and "Level" written during play survive a fresh read.